Under Mono, saving settings fails, or the saved serial port cannot be reselected, because port names are like "/dev/ttyS3" rather than "COM3". The serial port should be saved as its number and matched back against the listed ports on both Windows and Mono. Until then, serial terminals cannot be configured there.

The settings form keeps UserSettings.Instance.SerialPort as a bare integer. It gets it by taking the selected cbo_SerialPort item and stripping the text "COM" before Convert.ToInt32. When the settings load, it runs the same conversion over every item in the list to find the one to select. That only works for Windows names. A Mono name like "/dev/ttyS3" still has its letters and slashes after "COM" is stripped, so Convert throws. This happens when saving and again when loading, on the first item it tries. The existing comment already admits that a name without the "COM" prefix makes Convert throw.

The fix is to strip every non-digit with a regex in both places, so "COM3" and "/dev/ttyS3" both become 3. I won't add a platform check, since the digits are the only part that matters either way. The save path and the load loop have to use the same rule, or a saved port would never be found again. There are edge cases. A name with no digits becomes an empty string, and Convert.ToInt32 still throws on that. Two names such as ttyS3 and ttyUSB3 collapse to the same number, and the loop picks the first match. A test should check that "COM3" and "/dev/ttyS3" both save as 3 and both get reselected when the form loads.